The data-access code does not follow the project's C# naming and style conventions. Some parameters are PascalCase and some calls carry redundant null casts, which makes the repositories harder to read. They should be made consistent without any change in behaviour.

In the user repository, `Delete` takes a parameter named `Id`, which breaks the camelCase rule for parameters. I'll rename it to `id`. The SQL parameter key stays "Id" because `DeleteCommand` binds to that name. Any caller that passes the argument by name as `Id:` would break, so I need to search for named-argument uses before renaming. The list and logoff-all calls pass `(MysqlParameterCollection)null` to `MySqlDb.Select` and `MySqlDb.ExecuteQuery`. The cast only helps if more than one overload accepts a reference type in that position. I still need to check both methods' overloads, because if another one exists, a bare `null` becomes an ambiguous call and will not compile.

The same kind of cleanup belongs in the sibling files. In the search paging code, a row offset is misleadingly named `PageNumber`. In the reflection extensions, `MemberInfo` parameters are called `type`. In the tests, `10` is a magic number for the admin user level. Nothing here should change behaviour, so the existing repository tests for create, get, list and delete should pass unchanged. That is what I'd rely on, plus a clean build to catch any overload ambiguity.